When the server cannot be reached, several screens on the customer side of the app crash instead of telling the user anything. Loading the settings, the portfolio categories and the background images happens in methods that nobody awaits, so a failed request brings the app down. Each of these loads should instead show the usual "Bir Hata Oluştu, İnternet Bağlantınızı Kontrol Ediniz" alert and leave the page usable. Where several loads ask for the same settings, the user should get a single alert rather than a stack of identical ones. This matters because losing the connection is common on phones.

In this page class, the methods FotograflariYukle (so I take it, from the one that builds the carousel images), PortfoliolariGetir, the background-image loader, AyarlariYukle and the app-icon settings loader are all async void. Each awaits a call on the service manager, such as AyarlariGetir(1), PortfolioTurleriGetir or BackgroundImagesMainGetir, and uses the result directly. As one existing comment already says, the constructor's try/catch cannot see these failures: it returns at the first await. So a failed HTTP call raises on the synchronization context with no handler, and that probably ends the app.

The fix belongs inside each method. I'll wrap only the awaited service call in a try/catch and assign the result to a local declared just before it, so the foreach or ToList that follows stays as it is. In the catch I show the same alert text the rest of the app uses, then return. The method has nothing it can draw without the data. I considered making these methods return Task and awaiting them from a single place. That would change the calling pattern from the constructor, which cannot await anyway, so a local catch is simpler and fits what the other pages are getting.

Edge case: three of these methods ask for the same settings through AyarlariGetir(1). If the network is down, all three fail together, and three stacked alerts would be a bad experience. So the loader that applies the settings to the images shows the alert. AyarlariYukle and the app-icon loader catch and return quietly, with a comment pointing at the one that reports. The portfolio and background-image loaders hit different endpoints, so each reports its own failure. They could still stack when everything is offline. I accept that, since they belong to different views. I keep the catch broad (Exception) on purpose: any failure of the request should end in the alert, not a crash.

The same treatment is needed elsewhere. Both Tasarim1 pages have a CekimTurleriYukle that must catch and alert. The appointment-details method CekimTuruGetir is a special case. There I'd rather fall back to an empty list so the rows still bind. I'd also replace Single with FirstOrDefault, so an unknown shoot-type ID leaves the field blank and a duplicated one takes the first instead of throwing.

Tests should pin down user-visible behaviour with the API disposed mid-session. Opening Portfolio must not crash. It must show exactly the "ALERT Hata: … [Tamam]" line, and after dismissing it the page must still be navigable. Logging out with the server gone should show the carousel with one alert, and none after tapping Tamam. Appointment details with the server gone should show the alert, then the rows with an empty "Çekim Türü".